When a match ends because a player runs out of hearts, the end panel first shows the right "You Win!!!" / "You Lose!!!" result. But the round countdown keeps running, and its expiry can still change the finished match and its recorded outcome. The result, hearts and win/loss records should stay fixed once a match ends by hearts.

In `HeartManager`, the handler that ends the game sets `ResultText` based on `info.Sender.IsLocal` and turns on `EndGamePanel`. Nothing tells the `CountDownTimer` that the match is over, so its coroutine keeps ticking on both clients. When it runs out, its own end-of-round logic probably fires. That could overwrite the result, touch the hearts, or record the match a second time. The fix is to stop the timer's coroutines in that same handler, with `FindObjectOfType<CountDownTimer>().StopAllCoroutines()`. The handler already runs on each client, so both sides stop their own timer. I could instead add a "game over" flag that the timer checks when it expires, but that spreads the state across two classes. Stopping the coroutine at its source is the smallest change. One risk still needs a look: this assumes a `CountDownTimer` always exists in the scene, because a null result would throw.

The test should end a match by hearts and then wait long enough for the timer to have expired; the test uses 70. It should check that both players' `ResultText` is unchanged and that the winner still has 3 hearts. It should also check that the history shows exactly one win and one loss, so the game is recorded once.